When a node has no incoming branches, Get_RamiPadre_da_Nodo returns every current row of the network table instead of nothing. Callers then treat unrelated rows as parent branches. A node with no parents should yield an empty result.

The method selects from rami the rows whose coddopo matches the node guid. It then builds a filter string ss of "guid = '...' OR" clauses and trims the trailing OR. When rw is empty, the loop never runs and ss stays string.Empty. rete.Select with an empty filter does not match nothing. It returns all current rows, so a root node appears to have every row as its parent. The existing comment already describes this trap but does not guard against it.

The smallest fix is to check ss before calling Select and return a new empty DataRow array when it is null or empty. I could also return early when rw.Length is zero, but checking ss directly covers any case where the filter ends up blank. The non-empty path stays unchanged. I'm updating the comment to describe the new behaviour. A test should build a network where a node has no row in rami with that coddopo and assert that the result has length zero. It should also check that a node with one or two parents still returns exactly those rows.